Some comments in the app's startup and view-model code carry internal tracking codes such as "G-V108", "G-V075", "G-F004" and "G-V082". To anyone without the tracker these codes mean nothing and only add noise. The comments should just describe the code, with the codes dropped.

Four comments in this file have an internal tag appended. One is on the X11PlatformOptions setup in BuildAvaloniaApp, about universal close buttons. One is on the doc comment of StartArgs.Parse. One is on the summary of DevArgs. The last is on the QuarantineRowVm comment. The wording around each tag already says what the code does: forcing our own window decorations, reading launch args, the dev/verification flags, and one Quarantine row named for the folder view. So the tags add nothing for a reader who can't look them up.

The fix is to delete only the tag, and its parentheses where it has them, and leave the rest of each comment as it is. None of this changes behaviour. The XML doc summaries stay well-formed, and no code or test depends on comment text, so there is nothing to test. Other files in the project probably carry similar tags and might be worth a look later. For now I'm keeping this to the comments in this file.